The progress bar stops moving when a new, higher progress value arrives after smoothing has already reached its target and the per-frame update has unsubscribed itself. Any later higher value should animate smoothly. Separately, reading IsShow before the view exists throws instead of reporting the view as not shown.

UpdateProgress runs only while it is subscribed to Main.updateEvent. SetProgress and a value of 0 or 1 unsubscribe it, and Nothing or view init subscribe it again. In the branch where cur is greater than _progressVriSuf.value, the code only sets _smoothVriSuf and _curTargetVriSuf. If the handler has already unsubscribed, nothing steps the bar toward the new target, so it sits at the old value. The fix is to re-subscribe right there. I remove the handler before adding it again so that repeated targets never stack duplicate subscriptions; removing a handler that is not registered is harmless. A guard flag would also work, but the remove-then-add pattern keeps the subscription state in one place. I also update the doc comment to list the new re-subscribe case.

IsShow dereferences _view with no check, so I return false when _view is null. Tests should cover three cases: a rising value after the bar has settled animates again, several rising targets give only one subscription, and IsShow before init returns false.